IndividualsUtilityService does not build. Its GetPrintDataAsync depends on Utility.Affiliations and other members that the project does not define. The print data for an individual should come from one implementation that compiles, under the GetPrintDataAsync name that callers already use.

The GetPrintDataAsync in this file loads the individual with Accounts included twice, so that both Status and Intends are loaded. It then builds an IndPrintModel from Utility.Affiliations.Get(indId) and Utility.Affiliations.Get(indId, 1). The new guard's note says Affiliations, SysDefaults and OwnerTypeEnumeration exist nowhere, so this body cannot compile. The other partial of IndividualsUtilityService already has a working GetForPrintAsync. I am renaming that method to GetPrintDataAsync. Two members with the same signature in one partial class would clash, so the copy here has to go out of the build. I am not adding stub Affiliations helpers, because that would invent behaviour nobody asked for.

I am wrapping the old body in #if false rather than deleting it, so the affiliation logic stays readable while the method is compiled out. The other partial is also dropping its ServiceExport attribute. I still need to check that the class keeps exactly one registration for IIndividualsUtilityService and IUtilityService. I also need to check that no caller still uses the GetForPrintAsync name. A test should check that GetPrintDataAsync with an unknown id throws AttainException before any other query runs, and that a known id returns a filled IndPrintModel.